The unit test for the shipped units file checks its default units against hard-coded strings ("m³/min", "kg/m³"), while the comment says those defaults should be the calculation units of BottomHoleSettings.Units. The test should check that the file's defaults really match those calculation units, across depth length, volume flow rate, pressure derivative and additive mass concentration. Then the file and the settings cannot drift apart without the test catching it.

Today the test builds a UnitConverter from ShippedFile() and asserts that GetDefaultUnit returns literal strings for "volume flow rate" and "density". The comment above those asserts says the defaults are the calculation units of BottomHoleSettings.Units, but nothing ties the two together. If someone changes a calculation constant in BottomHoleSettings.Units, or a default in the shipped file, the literal asserts won't notice the mismatch. Density isn't one of the units I plan to cover, so that check goes away.

I'll build a BottomHoleSettings.Units from the same converter and compare each of its properties to the matching CALC_ constant: DepthLengthUnit, VolumeFlowRateUnit, PressureDerivativeUnit and AdditivesMassConcentration. This goes through the real code that reads the defaults, not a guessed category name string. The depth constant's name, CALC_DEPTH_LEGTH_UNIT, has an odd spelling, and I'll use it as it is. The "no such size" check returning "" and the main-unit checks for "volume" stay unchanged.